The TXT record class still goes through the older character-string helpers. Text passed to its plain-string constructor (and text coming back from plugin TXT lookups) is truncated to ASCII. Its display form and its master-file parsing use different conventions. The class needs to follow the current character-string API so it builds with the rest of the server. Plain text should become character strings the same way everywhere, and what a record displays should be text the master-file parser reads back.

Today `ResponseRecord` turns a plain `String` into a `PascalString` with `FromAsciiTruncated`. It renders with `ToQuotedString`, serialises with `WriteTo` into an `IPacketSink`, builds strings from wire bytes with `FromArray`, and parses master-file fields with `TryParseEscaped`. The character-string type now exposes `Parse`, `ToMFString`, `AppendToBABuilder`, `FromBytes` and `TryParseMFString`. The plugin host and the tests are moving to `Parse`, so this file has to move too, or it stops compiling.

For the text constructor I use `Parse` rather than keeping a truncating conversion. The plugin host builds TXT answers with `Parse` directly, and one rule for turning text into a character string is what I want. What `Parse` does with over-long or non-ASCII input still needs a look, because that decides whether a long plugin value fails or gets cut. `ToDisplayString` should use `ToMFString`, so that a displayed record is exactly what `TryParseMFString` accepts back. Quoting and escaping of spaces, quotes and backslashes then match on both sides. The wire loop stays as it is: it reads a length byte, returns `Nothing` if fewer bytes remain, and repeats while data remains. Only the byte-to-string call changes.

A test should round-trip a TXT record with several strings, including spaces, quotes and non-printable bytes. It should go from text to display to parse, and from bytes to record to bytes, and assert equality through `ContentEquals`. The existing version.bind test keeps checking the text answer.